The Beidou import managers name the same parent columns differently from one property enum to the next. For example, the excluded-site and site properties spell the ad-group member as Adgroup, the image-creative enum says CampName, and the QT-word enum uses ParentCampaign/ParentAdGroup. The campaign and ad-group parent properties should follow one naming scheme across these enums, so shared handling and name-keyed lookups behave the same everywhere.

In this read manager for excluded sites, BeidouExcludeSiteProperty.AdgroupName appears three times. It is registered under "推广组" in NeedColumns and in IgnoreViewColumns, and it is matched in the switch that sets InputFlags and stores adgroupName. The dictionary values and the InputFlags keys come from ToString() on the enum member, so the member's spelling is a runtime string, not only a source identifier. Renaming the member to AdGroupName changes those keys from "AdgroupName" to "AdGroupName". That is fine as long as every writer and reader goes through the enum. Anything that compares against a hard-coded "AdgroupName" string still needs a look. The Chinese headers (推广计划, 推广组, 网站) and the "原因" ignore-reason column stay the same, so existing Excel templates are unaffected.

I'm renaming the member instead of adding a second member with the same value. With duplicate enum values, ToString() can return either name, which would make the string keys unpredictable. The enum definition must change together with every manager that uses it. That covers the site read and delete managers, the image-creative managers (CampName becomes CampaignName), and the QT-word manager, where ParentCampaign/ParentAdGroup become CampaignName/AdgroupName. A test should read a sheet with the three parent and URL columns and check that campaignName and adgroupName are filled, and that InputFlags is set under the new key.